The tag conversion routine in the script parser is hard to follow because its local variables have meaningless names such as BaseAddress2, index2, index4, bit2, bit3, d2 and ty. Anyone trying to understand how tag data offsets are rebased, how animation frame data is byte-swapped, or how compressed BSP vertex buffers are sized has to reverse-engineer what each variable means. I want these locals renamed so they describe their purpose. Behaviour must stay exactly the same; this is a readability cleanup, done in step with similar renames elsewhere in the project.

The conversion method keeps several locals whose names carry no meaning. BaseAddress2 holds either t.BspBaseAddress for sbsp tags or m.BaseAddress otherwise, and it is subtracted from every pointer read out of the map: reflexive offsets, raw data offsets, the bitmap offset and two sound offsets. index2 is a running byte position into an animation frame buffer, advanced by 8, 12 or 4 as each node's rotation, translation and scale components are swapped or counted. Inside those loops index4 is index & 0x1F and bit2 or bit3 is 0 or 1 depending on whether index is past that value, which picks between the two 32-bit masks in anim_data or anim_extra. Elsewhere d2 means two unrelated things: a uint array of vertex counts for BspCompressedVertices, and the root data_Block built from con.FirstCommand. The exception is called ty.

No behaviour is wrong. The problem is that each of these names forces a reader to trace its uses before the surrounding logic makes sense, and the duplicated d2 makes that worse. I'm choosing names that state what each value is: tagBaseAddress for the address subtracted from pointers; dataOffset for the byte cursor; nodeBit for the bit position within a mask word; maskWord for the selector between the low and high mask; vertexCounts for the compressed vertex array; root for the first data_Block; ex for the exception. The same nodeBit and maskWord pair goes into all four node loops: the two swap passes over t2 and t3, and the two counting passes that fill anim_extra[10] and anim_extra[11]. Using one pair everywhere shows the loops share a structure, and bit2 versus bit3 never marked a real difference.

I considered going further by pulling the repeated node-loop body into a helper, since the same mask test appears four times. That would change control flow and risk subtle differences, for example the swap passes reverse bytes while the counting passes only advance the offset, and the negated and non-negated node_equals calls must stay paired with the right buffer. A rename keeps the change mechanical and reviewable, so I'm leaving extraction for later.

I need to check a few scope details. dataOffset is declared once, before the while loop, and reset to 0 before each use, so the rename has to cover every reset, every increment and the two casts into anim_extra. nodeBit and maskWord are declared inside each loop body, so reusing the names across loops is legal, as it was with index4. root and vertexCounts sit in separate blocks, so giving them distinct names adds no conflict. Before settling on tagBaseAddress and dataOffset I should confirm no other local in the method already uses those names.

The error handling keeps the same shape. The catch block still builds a ConversionError from the tag path plus class, and the message plus stack trace, then closes output and deletes the partial file. Only the variable name changes.

There is no new behaviour to test, so a test only needs to confirm output is unchanged. Converting a sample set of tags that covers an sbsp tag with compressed vertices, an animation tag with both compressed and uncompressed frame data, a bitmap and a sound, and checking that the output is byte-identical to the output before the rename, would show that every occurrence was caught. The build itself will catch any missed reference, since an old name would no longer resolve.